When collecting ads, the scraping method queries the page for the list of ad items twice: once to record them and again to build the list it returns. The returned list should hold exactly the elements that were just processed, sorted by vertical position. This avoids a second page query and a mismatch if the DOM changes in between.

Right now the method runs PrepareSelector("#virtualScroll .singleItem").Asset().QuerySelectorAll(".singleItem") in the foreach. For each ad it checks the detailsLink href against Session.ListIds and the TargetLimit, adds rows to Result.GridView and Result.lstAd, then runs the same query again to return the items ordered by OffsetTop descending. The page uses a virtual scroll, so items can be added or recycled between the two queries. The caller could then get elements that differ from the ones just recorded, and the second query costs another round trip to DevTools.

I'll materialize the query once with ToList into a local, iterate it, and return that same list ordered by OffsetTop descending. OffsetTop is still read per element at sort time, which is fine. An empty result now gives an empty list through both paths. A test should confirm that the returned elements are the same instances that went into lstAd, apart from the ones skipped by the loop conditions.